The drawing layers of the roof editor do not work. Most layer properties, such as the roof, component, coordinate, scale, point, trace and drawing layers, are untyped and stay empty, so drawing code that uses them finds nothing to draw on. The roof, shading and background layers are not tied to the picture boxes they stand for. The layer size is not a size, and the layer region helper returns nothing. Each layer should exist when first used, cover the whole (also scrolled) drawing surface, offer a surface to draw on, and honour a background colour and a clipping area.

At the moment the roof element class declares BauelementEbene, DachEbene, Koordinatenebene, Massstabebene, PunktEbene, SpurEbene and Zeichenebene as plain auto-properties of type Object. Nobody fills them, so any code that reads them gets Nothing. Ebene_Dach, Ebene_Module, Ebene_Verschattung and Hintergrundebene are PictureBox auto-properties with their own hidden fields. They have nothing to do with PictureBoxDach, PictureBoxSchatten and PictureBoxHintergrund, which hold the real boxes. EbenenGroesse is typed PictureBox, which makes no sense for a size. GetEbenenRegion always returns Nothing. The drawing routines are probably written against these members and fail or draw nothing.

What the callers need from a layer is a bitmap the size of the drawing surface, a Graphics on that bitmap, a background colour to clear with, and a region to clip to. Because of the Object typing, those calls are probably late-bound. I want one small nested type, Bildebene, that derives from PictureBox and carries those members: Hintergrundfarbe, Bereich, Groesse and a Graphics property. Deriving from PictureBox lets it fill the Ebene_Module slot, which is already typed PictureBox, and the Image property holds the bitmap. Plain Bitmap fields would be the other choice, but then the background colour and clip would have to live somewhere else. Each Object-typed layer becomes a Bildebene-typed property with a backing field that is created lazily on first read, so existing callers get a usable object without any setup step. Ebene_Dach, Ebene_Verschattung and Hintergrundebene simply forward to their existing picture boxes rather than duplicating them.

EbenenGroesse becomes a read-only Size that returns DisplayRectangle.Size, so it covers the scrolled area too. The layers sit at (0, 0) of the drawing surface, so GetEbenenRegion can return its argument unchanged, and its parameter gets a real Region type.

There are several edge cases. The bitmap is created only when Graphics is first read or when Groesse changes to a different value. Setting the same size does nothing. Width and height are kept at least 1 so the Bitmap constructor never gets zero. When the bitmap is replaced, the old Graphics and old image are disposed, the clip region is applied again, and the surface is cleared with Hintergrundfarbe, which defaults to Transparent. Setting Bereich while a Graphics exists applies the clip at once. A Nothing region leaves the current clip as it is. The constructor sizes a new layer to the parent's ClientSize, which can be smaller than EbenenGroesse when the surface scrolls, so callers probably still need to set Groesse. The Ebene_Module setter uses TryCast, so assigning a plain PictureBox stores Nothing and the next read creates a fresh layer. That is acceptable, but I should check that no caller relies on assigning a foreign box there. Dispose releases the Graphics before the base class runs.

Outside this class, I still need to look at every place that assigned to the formerly Object-typed layer properties or read EbenenGroesse as a PictureBox. Those now have to fit Bildebene and Size. The new layers are not added to any Controls collection, so whoever shows them is probably the code that composes their images.

A test should check that each lazy layer returns the same instance on repeated reads, and that Graphics is non-null with an image matching the layer size. Changing Groesse should produce a new image of the new size that still carries the clip. A Bereich set before the first Graphics access should also take effect. Ebene_Dach, Ebene_Verschattung and Hintergrundebene should round-trip to their picture boxes. EbenenGroesse should equal DisplayRectangle.Size, and GetEbenenRegion should return the very region it is given.